When the server cannot be reached at all, for example when the connection is refused during login, the request helpers should give up and report status 1100, the same code the app already treats as "no connection". Both request variants should behave identically, so callers can show a sensible message instead of failing unpredictably.

DBApiAdapterBase has two request paths, MakeRequest1 and MakeRequest2. An existing test pins down that a 500 from the server is retried and then given up on, but nothing covers a socket that refuses the connection. Login is the risky case: it is posted with no token, and I suspect a connection failure on it either escapes as an exception or comes back with a code other than 1100 in at least one of the two variants. I need to confirm exactly which before touching anything. The fix belongs in the shared failure handling, not in per-caller catches, so every endpoint gets the same answer and the two variants cannot drift apart again.

For the test, I will get a port that is certainly closed by starting a LoopbackServer, taking its Root and disposing it. Then I POST to api/Account/Login through both variants with the same arguments and assert that the pair of status codes equals (1100, 1100). Comparing them together shows both results in one failure message. The test must not depend on any timing beyond the retry limits that already exist.